After a bubble, note or title preview, going back to the drama screen can leave it drawn wrongly. Its line is drawn before the screen gets its full size. The drama screen should come back in front, fully sized, before the line is redrawn, whichever preview screen was in front.

Today the code saves the current line into FileLine.Line(0) through MakeLine. It then minimises frmDrama before calling FormLoad2, which maximises it. The old comment says ChangeFrm leaves a screen up, and the minimise was meant to let FormLoad2's maximising bring the drama screen in front of a screen a preview had maximised. The trouble is that minimise-then-maximise probably does not size the drama screen at once, so the line gets drawn at the wrong size. It also may not cover the title preview.

I'd rather deal with whatever screen is really in front. I set MDIParent1.ActiveMdiChild to Normal, which drops it out of maximised, and then call frmDrama.Activate so FormLoad2's maximise acts on the active child and resizes it straight away. One edge case: if no MDI child is active, ActiveMdiChild is Nothing and the call would throw. The preview path probably always leaves one, but that still needs a look. A test should cover each preview type (bubble, note, title), return to the drama screen, and check that it is maximised, active, and its line drawn at full size.